When the program starts, or restarts while the Outlook add-in keeps running, the add-in's first ribbon search does not reach the program. A running add-in should learn that the program's query service is up and re-register on a channel to it, so every first search after a start arrives.

The check around ConfirmServiceIsListening already takes a lock on outlookPipeFactory. The reason is that Mono's channel hands the replies of two simultaneous calls to the wrong caller, and the start's probe, InitializeOutlookCommunication, takes the same lock. The start is now going to call SignalAkinServicePresence from a background thread right after the service host opens, so the add-in learns the service is up and registers again. That call runs concurrently with the probe and the listening check, so it could have its reply swapped. I wrap the proxy call in the same lock instead of adding a second lock or serialising through some other path, since one lock object already orders every call on this channel.

The comment has to name the presence signal as a third party to the lock. The existing error handling (the maxAttempts retry, resetting OutlookCommHasError) stays as it is. A test should drive the ribbon search twice, with the program killed between the rounds, and assert that the first search after each start succeeds. It runs in its own process so that no earlier channel state leaks in.